After a player logs out and logs back in during the same session, the periodic system-notice polling should run again for the new login, and only once. It must not stop, and it must not double up with a poll left over from the earlier login, which would fire extra requests.

Right now StartSysNotify guards the poll with GameStart.gundongflag and skips guests. The first eligible call sets the flag and starts InvokeRepeating on RequestSystemNotify. The first call fires at once, and after that it repeats every GonggaoDB.GetNotifyTime() minutes turned into seconds, scaled by Time.timeScale. As long as the flag stays set, a later login never restarts polling. To let each login start its own poll, the flag probably has to be cleared on logout, and that reset needs a look in the logout path. Once the flag can be cleared, a second login would stack a second repeating invoke on this same MonoBehaviour unless the old one is stopped.

So I call CancelInvoke("RequestSystemNotify") just before InvokeRepeating. This is simpler than trying to cancel on every logout route. It also does nothing if no poll is pending, so the first login is not affected. The guest check and the interval math stay the same. A test should log in, log out, and log in again, then check that RequestSystemNotify fires once right away and then once per interval, with no duplicate calls.